The graph-labelling code that places the high and low average value annotations carries leftover noise. A string is reset twice in a row, and one statement ends with a stray doubled semicolon. The code should read cleanly, and the labels should come out exactly as they do now.

In the block that builds the TextObj labels for highAvgValue and lowAvgValue, the string s is declared as empty and then immediately set to empty again. The low-average line that appends the rounded value ends with an extra empty statement, a second semicolon. Neither one changes behaviour. Both are small distractions from what is probably copy-and-paste, and they sit next to other tidy-ups of names in related code, such as captureFlags and command.

I drop the redundant reset and the extra semicolon. I keep the per-label reassignment of s to empty before the low-average text, because s is reused there and that reset matters. The formatting stays the same: a "+" prefix only when the value is greater than zero, and Math.Round to 6 places with "F6". There is no edge case to handle. Nothing else depends on this. A test, if any, should only confirm that both label strings are identical before and after for positive, zero and negative averages.